When an existing plant entry is edited and saved, the entry is taken out of the daily log's PlantEntries before the update service has answered. If the update fails or takes a long time, the entry is missing from the log. The entry should stay in the list until the service returns the updated one.

Right now the edit branch calls Remove on PlantHeader.PlantEntries for _Entry and only then awaits UpdatePlantEntry. During that await the bound list lacks the entry, so the UI may briefly show it gone. If the call throws, Add never runs and the entry is lost from the log until it reloads. I'll await the update into a local first, then remove the old _Entry, assign the result and add it. Removal has to use the old reference, because the returned object may be a different instance and Remove would then not find it. The collection is still replaced afterwards so bindings see a new instance.

The labour, material and other-entry view models have the same remove-before-await order, so they need the same reordering. A test should make the update throw and check that the original entry is still in PlantEntries. A second test should check that a successful update leaves exactly one entry, the returned one.